In the web sales menu, opening a submenu updates the shown items and the selected menu, but the linking details stay those of the previous menu. The link data for whatever menu is open needs to match that menu so link-based behaviour works after navigating.

There are two navigation paths. In the first, the view model adds the current SelectedMenu to MenuHistory, rebuilds MenuItems from newMenu.WebSalesMenuItems sorted by nlPosition, and sets SelectedMenu to newMenu. In the second, MenuItems and SelectedMenu come from a submenu. Neither path touches LinkMenu. Anything bound to LinkMenu therefore keeps the previous menu's WebSalesMenuLinking, which is the stale-link behaviour to fix.

The smallest fix is to set LinkMenu to the new menu's WebSalesMenuLinking in both places, right after SelectedMenu is set. I will not derive LinkMenu from SelectedMenu's setter. That would be tidier, but it could change behaviour wherever else SelectedMenu is assigned, and I have not checked those places.

WebSalesMenuLinking may be null or empty for menus with no links, and LinkMenu should then be cleared instead of keeping old data. The back or history path probably needs the same update, and I still need to look at it. A test should navigate into a submenu through each path and check that LinkMenu equals that submenu's WebSalesMenuLinking.